Server variables are the one package collection whose SDK element type does not match the core type it is paired with. When package contents are compared or import options are set, server variables are carried as the SDK `ServerVariable` but converted to and from the core `Variable`. Every other collection pairs types of the same name, such as `SessionVariable` with `SessionVariable`. The SDK should expose server variables in these package collections as the SDK `Variable` type, so that comparison summaries and import options carry the same shape the core model uses.

Today the package comparison summary classes and the import options class each declare a public `ServerVariablesCollection` typed on `ServerVariable`. Each also has a private `_ServerVariablesCollection` internal collection that pairs the SDK `ServerVariable` with `DalsaTix.Core.Model.Variables.Variable`. Several comments point out this mismatch: the SDK `ServerVariable` "pairs with the core Variable type, not with a core type of the same name", and one warns editors to keep that pairing. Next to it, `_ServerVariables` pairs `VariableIdentity` with `VariableIdentity`, and `_GlobalVariablesCollection` pairs `SessionVariable` with `SessionVariable`. Server variables are the exception.

The problem is the odd pairing itself. The internal collection converts between an SDK type and a core type, and that conversion is simplest and least surprising when both sides describe the same model. With `ServerVariable` on the SDK side, callers get an element type that is not the one the core stores. The mismatch exists only in this collection and has to be explained in comments wherever it appears. The fix is to make the SDK element type `Agility.Sdk.Model.Variables.Variable`, so the pair becomes Variable to Variable like the other collections.

I am writing the SDK type fully qualified. The existing code names `Variables.ServerVariable` relative to the namespace in one class and uses a bare `ServerVariable` in others, and the core `DalsaTix.Core.Model.Variables.Variable` sits right next to it in the same generic argument list. A bare `Variable` would be harder to read and could resolve differently depending on each file's using directives, so the full name removes the doubt. I considered keeping `ServerVariable` and adapting only the converter, but that keeps the exception in place. It also leaves the public collection exposing a type that the core pairing does not naturally produce.

Each class needs the same four changes, and all of them have to agree: the public property, the private backing declaration, the constructor initialization of the backing field, and the initialization of the public collection. One of the comparison summary classes also creates `_ServerVariablesCollection` lazily when it is null. That path has to build the same generic type as the field declaration or it will not compile. The import options class follows the same pattern through `SpaPackageItemImportOptionsCollection` and its internal counterpart. Any other code that reads items from these collections as `ServerVariable` will probably stop compiling and needs a look. The comments that still describe a ServerVariable-to-Variable pairing will be stale afterwards and should be reviewed too.

On the wire, the `DataMember` name "ServerVariablesCollection" and `Order = 39` on the summary classes do not change, and the import options member keeps `nameof(ServerVariablesCollection)` with `Order = 7`. The member names stay the same, but the element contract becomes `Variable`. Clients that serialize or deserialize these packages need the matching SDK, and I should check whether the two element types serialize compatibly.

A test should build a comparison summary and an import options object holding server variable entries, then push them through the internal collections to the core `Variable` and back. It should assert that names and values survive the round trip. It should also cover an object whose `_ServerVariablesCollection` starts out null, to confirm the lazy initialization produces a usable collection of the new type. Finally, it should confirm that a serialized summary still carries the data under the same member name.